The VIP reference data class ignores several per-level columns that the VIP table now carries: whether endless-mode clean sweep is allowed, the daily arena fight count, how many arena fights can be bought each day, and the daily gift-giving limit. Because of this, game code cannot read these VIP privileges. They should be loaded like the existing VIP perks so features can honour them.

RefVIP derives from SQLDataBase<int, RefVIP>. Each privilege is a public field, and the loading method fills it from a named column with GetInt, GetBool or GetList. Fields such as CanCleanSweep and DailyRichRiskBuyDiceLimit work that way. Endless clean sweep, arena fight counts, arena purchases and the gift limit have no field and no loader line, so their values never reach the code. The fix is to follow the same pattern: a bool CanEndlessCleanSweep read with GetBool, and ints DailyArenaFightCount, DailyArenaFightCanBuy and DailyGiveGiftTimesLimit read with GetInt. I place them next to CanCleanSweep in both the field list and the loader so the two stay in step.

The string keys must match the table's column names exactly. I should check that the data source really has these columns, and what GetInt and GetBool return when a column is missing or empty. A test should load a VIP row and confirm each new field holds the table's value. Consumers such as arena and gifting probably still need wiring afterward.